Restoring a saved dock layout fails when a dock site's ZIndex property is missing from the layout. A site at z-index -1 is saved with no ZIndex at all. A missing ZIndex should be read as the default -1 so that such layouts restore cleanly.

When a dock site is restored, the code records its saved z-order through manager.LayoutInfo.AddDockSiteZOrderInfo. The value comes from Convert.ToInt32(e.Item.ChildProperties["ZIndex"].Value). If the serializer never wrote ZIndex, and the new test notes that a site at z-index -1 has none, the indexer probably returns null. Reading .Value from it then throws, and the restore aborts. The fix is to check the indexer result for null and pass -1 in that case. -1 is the value the serializer leaves unwritten, so the check puts back exactly what was saved. I keep the existing Convert.ToInt32 path for values that are present. I could skip the AddDockSiteZOrderInfo call entirely when ZIndex is missing. That would drop the site from the z-order info, though, and recording -1 keeps the behaviour consistent.

This goes together with the element-creation path, which now returns null for an unknown or non-DockElementInfo ElementType. The test covers both. It removes the ZIndex node from a saved layout and sets the Log panel's ElementType to "Unknown". It then moves Tools to Top and restores the layout. It should show that the restore completes and that Tools is back at DockStyle.Left.